The nested state classes inside View_JFDienst have meaningless names, bec and bef, and the material booking state refers back to its owning view through a field called qar. Anyone reading the material and vehicle reservation overlays has to trace the code to learn what these objects are for. Both helpers should get descriptive names that say what they hold, and the back-reference should read plainly as the view. This is a readability-only cleanup. Validation, create calls, overlay closing and alert texts must behave exactly as they do now.

Right now View_JFDienst declares two private sealed partial nested classes, bec and bef. bec holds the state for planning a material loan. That covers the planungsart, the selected MaterialVerleihGegenstandReadDto, the selected JfPlanungTermin, the anzahl entry and the date and time pickers. Its save handler checks that the count parses and lies between 1 and selectedItem.anzahl. It then calls one of three store methods depending on whether the planning type is Dienst, Lehrgang or otherwise Veranstaltung. The overlay closes only after that call succeeds, and any exception message goes into a DisplayAlert. bef does the same job for vehicle reservations and already calls its back-reference view. bec calls the same back-reference qar, so the two siblings are inconsistent with each other.

Nothing here is broken at runtime. The problem is purely that the names carry no meaning. I rename bec to MaterialBookingState and bef to VehicleReservationState, because each one holds the per-overlay state for one booking flow. I also rename qar to view so both classes use the same name for their owner. I considered giving the fields private setters or moving the classes out to top level. That would change the shape of the code and how the overlay builders fill the objects through object initializers. A plain rename keeps the risk minimal.

Because the classes are partial, every declaration has to change together. The material class's declaration and all its uses of qar change here: _mainPage for the alerts, _store for the three create calls, and CloseOverlay. The vehicle class has at least one more partial declaration in another file, the one containing ConfirmReservation_Clicked, and it must be renamed at the same moment. If it is missed, the compiler creates a second, separate class rather than merging it, so ConfirmReservation_Clicked is no longer a member of VehicleReservationState. The overlay builders that construct these objects also need updating. One initializer sets qar = this and must become view = this. The vehicle initializer already uses view, so there only the type name changes. Event subscriptions such as reservation.OnSearchTextChanged refer to the variable, not the type, so they are unaffected. I still need to search the whole project for any remaining bec, bef or qar references. Reflection or string-based lookups are unlikely for private nested types, but a text search settles it.

The edge cases are really behavioural invariants. The count check, the choice between the Dienst, Lehrgang and Veranstaltung endpoints, the date and time formatting and the close-only-on-success rule all stay textually identical apart from the field name.

A test should pin down that the material save rejects 0, a value above stock, and non-numeric text with the same alert message. It should confirm that each planning type still reaches its matching store method, and that on failure the overlay stays open. A clean build of all the partial files is the main check that the rename is complete.